On the desktop board (CTD), no log folder is created at start-up, and the board reports no COM ports for the PC host link, the printer or USB serial. The firmware log cannot be written, and tests must patch the ports into the config. The desktop board should create the log folder and report the same ports as the T20 board.

DoAppSysCheck on this board currently creates only the update folder. Config.GetLogFileName points at "log\CAPO.log" under the disk, so on a desktop the firmware log has no folder to land in. The T20 board calls that folder LOG, but the desktop file system is case-sensitive. So I create the folder named "log", exactly as the log path spells it, with Path.Combine over PathDisk. The port overrides are the other gap. The board leaves them at the base value, and the test harness works around this by setting cfg.ComPortPC and cfg.ComPortPrinter itself on COM7 and COM8.

I override ComPortPC, ComPortPrinter and ComPortUSBSerial with 1, 3 and 4, matching CTDColibriT20. The measuring board port stays -1, because nothing answers behind it under simulation. With the ports supplied by the board, the tests drop their own config writes. They link their ptys as COM1 and COM3 instead. The firmware update test should then find its output in FlashDisk\log\CAPO.log.